On clients that are not the server, the day/night light rig never turns: it keeps the angle it was given at start while the server's sun moves on. Every instance should follow the time of day the server syncs. The rig should also keep the roll it was given in the scene, rather than having it flattened.

Right now TickUpdate carries [ServerCallback] and also returns early when NetworkServer.active is false. On a pure client, AdjustLighting therefore never runs after Start, even though the ticks are synced from the server. The fix is to split the work. Only the server calls AdvanceTime, since it owns the synced ticks. Every instance then calls AdjustLighting from those ticks. I am dropping the attribute so the method runs everywhere, rather than adding a separate client path.

While in AdjustLighting I noticed the Euler roll is fed lightsParent.transform.rotation.z. That is a quaternion component, not an angle, so the rig's roll is effectively lost. I will read eulerAngles.z once in Start and store it in lightsRoll. Reading it before AdjustLighting(true) matters, because the rig gets re-rotated from then on and its roll must not drift. The weather controller has the same server-only tick gating and the same quaternion misuse on its wind particles, so it gets the matching treatment.

A test should fake a client with NetworkServer.active false and set the ticks. It should then call TickUpdate and check that targetLightAngle matches the expected angle for that time.